Two date helpers give wrong answers. Turning a Unix timestamp into local time is an hour off for summer dates on servers in zones with daylight saving time, because it uses the offset from January 1970 and not the offset of the date itself. Asking for the end of a week returns the first day of the next week, and a date already on the week's start day returns itself. The end of the week should be its last day, and summer timestamps should get the summer offset.

ToDateTime now converts the epoch, 1 January 1970, to local time first and then adds the seconds. The local offset is therefore always the winter offset of 1970, so in a zone like America/New_York a July timestamp comes out an hour early: 1719835200 is noon UTC on 1 July 2024 and should read 08:00 local, but it reads 07:00. I am adding the seconds to a UTC epoch and converting once at the end, so the conversion uses the offset of the real date. EndOfWeek computes (7 - (dt.DayOfWeek - startOfWeek)) % 7, which lands on the next start day, and gives zero for a date already on the start day. The existing test expects exactly that, with a Wednesday going to Monday 8 September and Monday 1 September returning itself, so the test has to change with the helper. Both should now go to Sunday 7 September.

For the week I want a formula that returns 6 for the start day and 0 for the last day. So I take the position within the week modulo 7 and subtract it from 6. Adding 7 before the modulo keeps it non-negative when the day comes before startOfWeek in the enum. The test should cover a midweek date, the start day, and the last day late in the evening, so that the time part is dropped.

The winter assertion already in the test passes in any zone, so it cannot show the summer bug. I need a zone with daylight saving time, and I get one by setting TZ and calling TimeZoneInfo.ClearCachedData, then restoring both in a finally block. That changes the time zone for the whole process, so this test class must not run in parallel with anything else. I am putting it in its own xUnit collection with parallelization disabled.